The collection class for level-3 case records no longer fits the rest of the database layer. The media type enumeration now has one consistent set of member names, but this class still uses the old ones: eVideoClip, eL4VideoOnly and eNone. It also catches only OLE DB exceptions. Bring it in line so it builds against the current enumeration, and so it still cascades limit handling for clip and designation records. Database errors raised during field exchange should still be reported when the layer runs on a provider other than OLE DB.

Right now this class switches on the L3 record's MediaType in both Delete and Update. For the clip and video-only kinds it pulls the record's limit or limits and cascades the operation to them. The display-order and barcode-id helpers special-case clip records that have no scene, and the promote/demote step inside Exchange special-cases clip records that have one. Exchange wraps its field copying in a catch that handles only OleDbException and passes it to FireError with message 69. The default-value routine sets MediaType and SourceType to eNone.

The enumeration has been consolidated, so none of those old member names exist any more. When a new L3 record is built from a recording-type L1, it is now given MediaType Clip. One built from a deposition-type L1 gets Designation. So the two cases in the limit-handling switches here have to be Clip and Designation. Otherwise deleting or updating those records would silently stop touching their limits. The no-scene checks belong to clip records, so they become Clip, and the "nothing set" default becomes Unknown. That matches what the L1 collection now uses for its MediaType default. SourceType keeps being defaulted from the same enumeration, also to Unknown. It is odd that a source type draws on media types, but changing that is outside this task.

For the exception handling I am moving from System.Data.OleDb to System.Data.Common and catching DbException. OleDbException derives from it, so every OLE DB failure is still caught and reported exactly as before. Exceptions from other ADO.NET providers are now caught as well. I considered catching Exception instead, but that would also swallow things like an invalid cast from the (int) and (DateTime) conversions of m_dbFields. Those are programming errors, not database errors, and should surface instead of being reported as message 69. The sibling L1, L2 and L4 collections are moving to the same DbException catch, so this keeps the layer uniform.

As far as I can tell, the catch is the only OLE DB type this file depends on, which is why the using directive can simply be swapped. That needs a check at compile time. Any other file that still names the old enum members or OleDb types needs the same treatment. The wider project probably still has some, so it needs a search.

A test should pin down several things. Deleting and updating a Clip record and a Designation record each cascade to their limits, and a record of another media type leaves its limits alone. The display-order and barcode-id helpers still take the no-scene path only for Clip records with NoScene set. A DbException thrown during Exchange is routed through FireError and the method returns false. Newly defaulted MediaType and SourceType fields come out as Unknown.